The service methods that send user feedback and comments are more cluttered than they need to be. The feedback method copies the incoming data field by field into a new request object before serializing it. Each method also keeps a throwaway token variable, turns strings into strings again, and calls ToString on values that are already strings. The same token pattern appears across the other service and model classes. I want these methods tidied so they read plainly. The requests sent, the headers and the returned text must stay exactly the same, so the later work on these calls is easier to review.

The feedback method builds a fresh FeedbackRequest and copies Message, UserId, version and webpage from data into it. It serializes that copy as the JSON body and puts the same fields into the query string, escaping all but the user id. It declares accesToken as an empty string, then assigns authprop.AccessToken to it, then passes it to the Bearer header. It calls PostAsync with uri.ToString() and reads the body with ReadAsStringAsync().Result.ToString(). The comment method does the same, except that it builds no copy, its body is the serialized Comment string, and its query string carries empty webpage and version. None of these intermediate steps changes any value. They are noise, and the same token-variable habit repeats in the notification, inbox and organization calls elsewhere.

My plan is to serialize data directly and pass authprop.AccessToken straight into AuthenticationHeaderValue. I will also hand uri to PostAsync as is and take .Result without the extra ToString. The comments about escaping, about the quoted JSON string for Comment and about the header being replaced on each call all still hold, so I keep them. I am deliberately not restructuring the URL building or the error handling in this pass. Keeping the scope this narrow makes it easy to check that nothing observable moves.

The one step that could change behaviour is dropping the copy. If data is probably already a FeedbackRequest with just those four properties, the JSON stays identical. But if its type carries extra properties, or different serializer attributes, the body would gain fields. So I need to look at the parameter's declared type before relying on this. A null AccessToken behaves as before, since the old variable simply held the same value. The token is still read at call time, so a token stored after login is still picked up. The null-coalescing on webpage, version and Message in the query string is untouched.

The matching edits in the other service file and the models file follow the same shape: remove the empty token local, and in the other service file also the redundant uri.ToString(). A test should capture the outgoing request through a stub handler. For SendFeedback it should pin the exact JSON body, the query string with "a&b" escaped to "a%26b", and the Bearer header value. For the comment path it should check that hi is sent as "hi" with quotes. It should also check that the response text comes back unchanged.